When a timeline has no subtitles yet, tapping in a new one does nothing. The pending subtitle is thrown away on the next refresh, so the first subtitle of a video can never be added. Separately, after left- or right-merging two subtitles, the timeline keeps showing stale bands until something else triggers a refresh. Both should work immediately.

The refresh routine first returns if Player or Player.Samples is null, then checks whether Player.Subtitles is null or empty. If it is, it calls base.Clear() and Clear(), and that wipes the pending _tmp subtitle the user is tapping in. On an empty timeline every refresh therefore kills the first subtitle before it can be committed. I am adding the condition that _tmp is null, so the clear only happens when nothing is pending. With no subtitles and no pending entry, the behaviour stays as before. I am also replacing the old comment, which described the dropping as intended.

The merge handlers pause the player and remove the neighbour's band. They rely on a later refresh to add a band for what remains, and nothing forces that refresh. I am calling UpdateDisplay() right after AccountSession.Instance.Save(false) in both handlers. Tests should cover two cases: tapping a subtitle into an empty timeline keeps it, and a merge leaves exactly one band visible for the merged subtitle without any further input.